The play-test tests depend on whatever random grid a round deals. They have to hunt for a lone or paired block and can only check loose bounds on score and multiplier. Tests should be able to build exact block arrangements so results are deterministic and can be asserted precisely.

Today the Play base class gives tests a way to run commands and a Find(paired) helper. Find walks Grid.CurrentLevel.EmitterArray column by column and returns a block that has a same-type neighbour below it, or one with no same-type neighbour around it. Because the grid is random, a test has to accept whatever Find returns. It can then only assert things like "score at least 30" or "multiplier above 2", since it cannot know how large the group is. The rule tests I want to write, for charge lag, landings and slices, need specific blocks of a chosen type at chosen positions.

So I'll add a helper that gives every block from GetBlocks() its own type, counting up from 100. That way no two blocks match until a test sets some types itself, for example to 7. Starting at 100 probably keeps clear of real block types, and I should check that the game's types stay below it. I'll also add a short Columns accessor for EmitterArray, and Find will use it too. I'm keeping Find rather than replacing it, since other tests may still call it. Tests should pin exact outcomes: a two-block group tapped gives score 30 and multiplier 3, and refilled columns have no null slots.